On the settings page, the OQDe log download button still shows its designer caption. The constructor blanks the OQSx log button's text twice and never clears the OQDe download button, unlike every other icon button there. Separately, the connection-options dialog and the Wi-Fi display search dialog opened from that button are never disposed after they close, so their window resources linger each time a user starts a download. Both should be fixed.

In the constructor, each icon button has its Text set to string.Empty. btnLogOQSx appears twice, and btnLogOQDeDownload is never cleared. That looks like a copy-paste slip: the second line was meant for the download button. I'll point it at btnLogOQDeDownload so that button's caption is blanked like its neighbours. This is probably the only thing wrong with its display, but I'll check the designer settings too.

BtnLogOQDeDownload_Click creates an OQDeConnectionOptions form, subscribes OQDeConnectionOptions_OnResponseChosen, and calls ShowDialog. The handler runs while ShowDialog blocks. For the Wifi response it creates a WifiDownloadDisplayExpress and shows it modally too. Neither form is ever disposed. A modal form isn't disposed when it closes, so every click leaks a form and its controls until the finalizer runs.

Wrapping each in a using block disposes them once ShowDialog returns. The Wi-Fi dialog is shown and disposed inside the handler, before the options dialog is disposed, so the order is fine. I don't need to unsubscribe the handler: the page holds no reference to the dialog, and disposing it ends its life anyway. The Cable branch reuses the display search, and I should check whether it needs the same treatment. To test, click the download button repeatedly and choose Wifi, Cable and cancel. Each dialog should be disposed after it closes, and the button should show no text.